The stage minimap draws wide plates with a body brush taken straight from the selection index, with no guard against a negative index. Wide plates should draw like tall ones. Changing the minimap's alpha should also fully release the old cached assets so they are rebuilt with the new value.

When a plate's inner height reaches BODY_VISIBLE_WIDTH_PIX, the horizontal branch fills the body with assets.BodyBrushes[selectionIndex]. The existing comment says this skips the negative-index clamp that the vertical branch applies. A negative selectionIndex, probably meaning "nothing selected", would then index out of range in this branch only. The clamped brush, brushToUse, is already in scope, so I'll use it here. Adding a second clamp would let the two branches drift apart again, and reusing brushToUse keeps them in step. I'll also reword the comment. A test should draw a wide plate with a negative selection index and check that it paints with the same brush as a tall plate, without throwing.

In the alpha setter, localAssets is disposed and then reset to default(MiniMapAssets). Plain Dispose may not release everything. MiniMapAssets also has ForceDispose, which probably tears down unconditionally, but I still need to check how it differs from Dispose. Since the struct is discarded right after, a full release is what's wanted here.